An activation relation set to require a number of actions only fires while exactly that many are active. Once more actions than required are active, it no longer counts as satisfied. Reaching the number should be enough, even if more follow. Setup validation should also stop once the object disables itself.

Right now the check that counts activated entries in `_actions` compares the count to `_requiresNumberAmount` with strict equality. If one more action activates after the threshold is met, the condition fails, and the relation probably falls into its not-complete path. That is why a hazard test expects a lamp pattern ending in "101" instead of "111". I want the threshold to act as a minimum, so the comparison becomes `>=`. Zero or negative amounts are already rejected during setup. That test's final expected state must change to "111", and it should still check that the broken object stays inactive.

In the setup checks, each failure logs a warning and calls `gameObject.SetActive(false)`, but execution keeps going. A missing `_actions` list can then also trigger the reactions and requirements warnings, and it runs the `_activationDelay` handling on an object that has just been disabled. Returning right after each disable stops at the first problem and skips later setup. Checking the cases one at a time this way is simpler than merging them into one combined condition.